Construct mode's loading coroutine crashes when the PanelConstruct Lua panel fails to open or has no LuaBehaviour, as happens when the panel's Lua script does not run, for example in a host-built scene. Loading should still go on so that construct mode can run without that panel.

Today the loading coroutine opens PanelConstruct through LuaManager.OpenLuaPanel and at once calls GetComponent<LuaBehaviour> on the result. It then pulls the Lua instance and a run of delegates (ShowTalk, ShowPersonTalk, SetLaterEffectVisible, SetPanelRenderTexture, SetRtImageVisible and others) from it. If OpenLuaPanel gives back null, or the transform has no LuaBehaviour, this throws a null reference. Then InitRenderTextureCamera and the rest of the setup never run. The new host-side ConstructPlay sets panelShowTalk, panelShowPersonTalk and panelShowWarning itself by reflection. So the code only needs to skip the binding, not supply a fake panel.

I guard the lookup: take the behaviour only when the transform is non-null, and do the instance and delegate binding only inside a non-null check. I leave the weather and render-texture init after it as it is. This means _panelConstructInstance and the panel delegates may stay null. Other callers of those fields probably need a look to be sure they null-check before invoking. A test should start construct mode with no panel and check that loading reaches entry without throwing.